After a player is caught and chooses Continue (by paying cash or by watching the video), the game can still drop them back to the main menu a few seconds later, because the game-over flow that was already under way keeps going. Continuing should fully cancel that pending game-over. A later catch should still fail the level as normal.

When the player is caught, a coroutine starts GO_Fader, waits 6 seconds, and then unconditionally instantiates LoadingPrefab and loads "MainMenuZalrotro". Continue() revives the player through Return_Back_toLife, sends ReturnMode to the camera and reshows the gameplay panel, but it never stops that pending coroutine. A player who continues inside the 6-second window is still sent to the menu. GO_Chk already seems to mark that game over is in progress, so I'll clear it in Continue() and have the coroutine yield break after its wait when GO_Chk is false. Calling StopAllCoroutines instead would be too broad, since this controller probably runs other coroutines. Tracking the coroutine handle would also work, but the flag is already there and a later catch can set it again.

I still need to check where GO_Chk is set, so that a second catch sets it back to true and shows Lvl_Failed. Tests should cover continuing after a camera catch and after a laser catch, then waiting past 6 seconds and checking the game stays in GamePlayZalrotro, and that being caught again shows Lvl_Failed.